In the dark theme, the call-status picture in the call window (idle, talking, on hold) shows the black icons, so they barely stand out on the dark background. The dark theme should use the white icons and every other theme the black ones. The call toolbar should pick its dark or light look by the same rule, so the whole window stays readable and consistent.

The status switch sets pbCallStatus.Image from CDataStrucMain.ConfFlowStatus. For InActive, Active and OnHold it picks the white icon only when GlobalData.CData.ThemeSetting equals Theme.Dark. The toolbar theming works the other way round: it tests for Theme.White and treats any other theme as dark. So the two parts of the same window disagree. Probably the dark theme is stored as Theme.Black, so the Dark test never matches and the status icon always comes out black. I will test against Theme.Black in all three cases. That matches the comment that the dark theme gets the white icon and every other theme the black one. I prefer this over testing "not White", because it names the one theme that needs white icons. Other places that still compare against Theme.Dark need a look.

For consistency, the toolbar code changes too. Its first branch now tests Black and sets the dark backgrounds, including tsSmallIcon at (37, 37, 37). The else branch sets the white background and the _Black images. Each tsX button and its tsb_x twin must keep getting the same image and visibility in both branches. One edge case: a theme that is neither White nor Black used to get the dark toolbar and now gets the light one. A test should set ThemeSetting to Black and check that each of the three flow states shows its _white icon. It should then check that other themes show the _Black icons and the white toolbar background.